The policy selection panel is cluttered in a way that makes it hard to read and maintain. Every Unity null check casts both sides to UnityEngine.Object. Members are prefixed with this. for no reason. Locals carry vague names like gameObject and component. We are cleaning up the other panels the same way, for example the premium panel, and want this one to match. The panel must behave exactly as before: same message text, same cell order with the current policy first, and same guarded initialization.

Right now the panel initializes by pausing animals, storing the current policy and the saved other policies, and filling MessageLabel when it exists. createCellList builds one cell for currentPolicy and then one for each entry in otherPolicys. The private createCell(policy) gets a GameObject from the base createCell(), fetches a PolicySelectCell from it, and calls Initialize(this, policy), guarding both steps against null. All of the null guards use explicit (UnityEngine.Object) casts on both operands.

Those casts are noise. MessageLabel, the GameObject and the PolicySelectCell are all Unity objects, so a plain comparison with null should already go through Unity's overloaded equality operator. That also covers destroyed objects, the same as the casted form. I should still check that PolicySelectCell and the label's type really derive from UnityEngine.Object. If either does not, dropping the cast would silently switch to reference equality.

I'll remove the casts and the redundant this. qualifiers. I'll rename the locals to cellObject and cell, and pass enumerator.Current straight to createCell instead of through a temporary. I considered turning the explicit enumerator into a foreach, but I'm keeping the using/while shape so the change stays purely cosmetic and easy to review. The overload naming matters: inside createCell(policy), the unqualified call to createCell() has to resolve to the parameterless base method, and it does. Since behaviour must not change, the existing expectations still apply. The current policy comes first, the others follow in saved order, and a missing label or missing cell component must not throw.